In the arena, when soldiers are spawned beside camp B and part of the spawn area lies off the walkable map, the spawn loop still counts a monster even when no soldier was placed, so the wave probably comes out short. Separately, once a camp B unit is destroyed, the opponent's client fails while rebuilding its camp lists from the synced view ids, because one id no longer resolves to an object. Spawning should count only soldiers actually placed, and syncing should tolerate units that are gone.

In GameManagerArena's spawn code, `amountMonsters++` sits outside the inner block that reuses the pooled object and adds it to `listCampB` and `listIDCampB`. That inner block probably only runs when the chosen position is usable, for example on the walkable area. So a rejected position still counts toward `amountMonsters`, and the wave likely ends with fewer soldiers than intended. I'll move the increment inside that block so only placed soldiers count. In `OnPhotonSerializeView`, the reading side clears `listCampB` or `listCampA` and rebuilds it with `PhotonView.Find(i).gameObject` for every synced id. A unit that has already died leaves a dangling id, Find returns null, and the rebuild throws.

One option is to strip dead ids from `listIDCampB` and `listIDCampA` whenever a unit is destroyed. But the opponent can still receive an older id list, and ordering across clients is not guaranteed. Skipping ids that don't resolve at read time handles every case, so I'll add that check in both the camp B and camp A branches. Cleaning up the id lists on death may still be worth a look later.

For the test, I'll clip the PolyNav2D points so the walkable area ends at `campBPos.y`. I'll then assert that every spawned unit has y at or below that line, in addition to the existing x range. After one unit is destroyed, I'll write the game manager's state to a PhotonStream, flip it to reading, set `isEnemy` false, and read it back. `listCampB` should then equal the surviving units in order.